The data-access classes under ralmelio.data no longer resolve entity type names reliably. In the purchase-order mapper, bare names such as Usuario, Classe, NaturezaOperacao, Empresa, CondicaoPagamento, TabelaPreco and Base are supposed to mean the domain entities. Inside the data namespace they now clash with same-named types, so the project either fails to compile or binds to the wrong type. Every entity the mapper builds, and the cast of the filter list in QueryAll, must unambiguously refer to the ralmelio.entities types, so that the data layer builds and purchase orders keep mapping correctly.

The purchase-order mapper turns each query row dictionary into an entities.PedidoCompra. Along the way it builds nested objects: a Usuario for CriadoPor and ModificadoPor, a Classe, a NaturezaOperacao, an Empresa inside both Fornecedor and Filial, a CondicaoPagamento and a TabelaPreco. QueryAll also casts each item of filtroEm to Base before passing the list to BuildPartialWhereBase. All of these names are written bare and rely on the ralmelio.entities import. The method signatures in the same file already write entities.PedidoCompra explicitly, so the file is only half qualified.

The problem comes from how C# resolves names. The code sits in namespace ralmelio.data, and the compiler checks types in that enclosing namespace before it looks at imported namespaces. Other files treat ralmelio.data.Classe as a type of its own, since one of them imports it with using static. So a bare Classe in this file now means the data-layer type, not the entity. The same shadowing probably applies to Base and the other names, so the object initializers either fail to compile or bind to the wrong class. The stale dalmelin imports being dropped elsewhere probably removes another source of same-named types.

I will write each clashing reference as entities.X. Inside ralmelio.data, the short prefix entities resolves to ralmelio.entities, and it matches the style the file already uses for PedidoCompra. Renaming the data-layer types would ripple through every caller. Adding a using alias for each name would scatter aliases across many mapper files. Writing ralmelio.entities in full would also work, but it is longer for no gain. The cast in QueryAll matters most. With the wrong Base in scope, the Select would produce a list of the wrong element type for BuildPartialWhereBase, so it has to become entities.Base as well.

Fornecedor and Filial stay unqualified here. I am assuming nothing in ralmelio.data shadows them, but that still needs a look across the data namespace before I rely on it. The same correction is needed in the other mappers that build Usuario, Empresa, Contato and similar entities. The shared base class also needs it in QueryAllBase and ConvertBaseData. In that class the Classe property is being made private, which probably stops it from leaking into derived classes' name lookup.

The first check is that the data project builds cleanly with no ambiguous-reference errors. Beyond that, a test should map a sample row through the purchase-order converter. It should assert that CriadoPor, ModificadoPor, Classe, NaturezaOperacao, the Empresa under both Fornecedor and Filial, CondicaoPagamento and TabelaPreco are entity instances carrying the expected IDs and codes. A second test should call QueryAll with a non-empty filtroEm and confirm that the where clause is still produced.